Forms across the project are moving their buttons and grid from the old Amin control family to the Fennotro one. This expired-goods (DateExpireKala) dialog still builds its Cancel/Ok buttons and its list grid from the old button and grid classes. The icon selections and column value types also still point at the old enums. Bring this dialog in line with the forms already converted. It should build against the FennotroControl button and grid types, with no visible change to how it looks or behaves: the same icons, the same Cancel result, and the same Persian formatting in the columns.

Right now the designer code for this dialog creates btnCancel and btnOk as GeneralFRM.AminControl.ButtonAmin and dgvList as GeneralFRM.AminControl.GridViewAmin, and the private field declarations at the bottom of the file match. The button icons come from IconTypeButtonAmin.Cancel and IconTypeButtonAmin.Ok. The three text columns, clmnDateExpireKala, clmnOldTozihat and clmnMogodiKala, have their ColumnValueType set to GridViewTextBoxColumnAminColumnType.Persian. The other forms moving in the same sweep, such as the Acc.Anbar DateExpireKala form, frmAnbarShowBOMArticle and frmSelectNextTarazReport, swap exactly these pieces. They switch ButtonAmin, GridViewAmin and TextBoxAmin to the Fennotro equivalents, and they leave labels, group boxes, combo boxes, the form base class and the GridViewTextBoxColumnAmin columns alone.

So the scope here is narrow. I replace the button and grid constructors and field types with ButtonFennotro and GridViewFennotro, and I point ImageTypeButtonCynevo at IconTypeButtonFennotro.Cancel and .Ok. The columns themselves stay GridViewTextBoxColumnAmin. However, their ColumnValueType assignments move to FennotroControl.GridViewTextBoxColumnFennotroColumnType.Persian. That only compiles if the column's property is now typed with the Fennotro enum, or the enum is otherwise convertible. I still need to look at the column class to confirm this before relying on it. If the property still takes the Amin enum, this part has to stay as it is.

I considered keeping the short names and adding a using alias. This is designer-generated code, though, with fully qualified type names throughout. The designer would rewrite it on the next save, so the alias would silently disappear. Editing the qualified names directly keeps the file in the form the designer produces, and it matches the other converted forms, which keeps the sweep consistent and easy to review.

Several things could break quietly. The property setters that follow each constructor, such as CheckRoleClick, KeyDownUp2Tab, KeyLeftRight2DownUp, ImageTypeButtonCynevo, and the grid's own settings, must exist on the Fennotro types with the same meaning. Otherwise the file fails to compile or, worse, behaves differently. In the sibling Acc form, the grid event wiring uses nested delegate types like GridViewAmin._OnEnterKeyDown, and those had to be switched to GridViewFennotro's nested delegates. I need to check whether this dialog wires any such events, probably further down in InitializeComponent. If it does, those delegate references must follow, or the handlers won't bind. The resource lookups (resources.GetObject("btnCancel.Image")) are keyed by control name, not type, so they should be unaffected.

Beyond the designer file, the code-behind for this form may cast dgvList or the buttons to the Amin types, or pass them to helpers typed for GridViewAmin. Those call sites need a look. Shared helpers that accept the old grid type would otherwise stop accepting this form's grid. The remaining forms in the sweep get the same treatment in their own files.

For verification, the project should build, and the form should open in the designer without errors or unwanted regeneration. At runtime, several things should be pinned down. The Cancel button still closes the dialog with DialogResult.Cancel. Both buttons show the Ok/Cancel icons. The grid's date and description columns keep the Persian value formatting, with the right-aligned date cell style. The filter dates set through SetFilterDateAz and SetFilterDateTa still apply. Any keyboard navigation driven by the KeyLeftRight2DownUp flag should behave as before.